The live chart view has fallen behind the rest of the app. It still talks to the spin boxes and chart view model through their old range members, so it no longer fits the renamed ones. It also never follows a light/dark theme switch: the skin changes, but the chart's text, grid and series colours do not. Switching the theme should restyle the chart so it stays readable in either skin, with resistance and temperature always in distinct, fixed colours. Callers also need a way to get a picture of the chart as it currently looks on screen.

Today the view builds its LiveChartsViewModel by copying the spin boxes' LowerBoundMeasure, LowerBound, UpperBoundMeasure and UpperBound into matching view-model properties. Those members have been reworked elsewhere into Minimum, LowerValue, Maximum and UpperValue on the spin box, and into MinimumResistance, MaximumResistance, MinimumTemperature and MaximumTemperature on the view model. So the initializer has to map the spin boxes' outer limits to the view model's minimum and maximum, and their current values to the lower and upper bounds. The view also reads Settings.Default without importing MilliohmMeter.Properties, which probably needs adding too.

The theming gap comes from two things. The message handler already restyles when a SettingChangedMessage names "Theme", but it checks PropertyName. The app now sends that message with e.SettingName when the theme changes, so the handler has to check SettingName. The second problem is that the restyle itself must read the active skin. My plan is to look up WindowForegroundBrush with TryFindResource, so the chart uses the same foreground as the window without keeping its own palette per theme. I take only the colour's R, G and B into an SKColor for the text. The grid uses that colour at alpha 0x60 so the dashed lines stay quieter than the labels. Resistance stays DodgerBlue and temperature DarkOrange in both skins, since both read well on light and dark backgrounds and the two series should stay easy to tell apart. Axis text and label sizes are set here too, so one call fully defines the look.

The lookup can come back null, or return a brush that is not a SolidColorBrush. In that case I fall back to black rather than throwing, which suits the light skin and keeps the chart usable. The method casts DataContext to LiveChartsViewModel, so it must only run after the constructor has set the view model. I also need to check that whoever first calls it does so after construction.

For the image I render the control into a RenderTargetBitmap at its ActualWidth and ActualHeight, rounded up with Math.Ceiling, at 96 DPI and Pbgra32. I freeze it so it can be handed off freely. This gives what is on screen, themed, without asking the chart library for its own export. The trade-off is that at 96 DPI the image comes out in layout units rather than device pixels on high-DPI displays. A chart that has not been laid out yet has zero size, so capture only makes sense once the chart is visible. The host's side-panel and capture flow probably still needs a look to see where this is called.

Tests should pin down several things. Foreground brush present gives that RGB as the text colour and the same colour at alpha 0x60 for the grid. No brush gives black. A "Theme" message restyles the chart, while any other setting name leaves it alone. Both series keep their fixed colours. The captured image is frozen and its size matches the rounded-up actual size. The view model's minimum, maximum, lower and upper values equal the spin boxes' at construction.